The form tests for the ES410 program are unreliable when run under Mono. The form updates its controls from the serial line's thread, just as it does on Windows. Under Mono those updates can land at the same moment the test itself is selecting ports, typing values or clicking Set on the same controls, and runs then misbehave intermittently. The tests need to drive the form without racing the device's incoming data, and without changing how the form behaves. A simulated device that is paused must still shut down cleanly when a test ends.

Today `Connect` already pauses the simulated device with `d.Signal( "STOP" )` before picking it in `cmbSerialPorts`. That is only so the "Connecting to device..." status can be read before any data arrives. Once `CONT` is sent, the device streams freely for the rest of the test. The form's serial handler then writes labels and status from its own thread while the test, on its thread, sets `SelectedIndex`, `Text` and `Value` and calls `PerformClick`. Under Mono's WinForms, two threads working on the same controls at once is where the trouble comes from.

I don't want to change the form so that it marshals through `Invoke`. It should keep behaving as it does on Windows, and the tests are what have to adapt. The device process already understands `STOP` and `CONT`, so the simplest rule is this: whenever the test does work on the controls, the device is paused, and it is resumed only when the test goes back to waiting. I'll turn the old one-line remark in `Connect` into a short comment above the method that states this rule, because it now applies across the whole file.

`WaitFor` currently pumps `Application.DoEvents()` between sleeps. The form doesn't post its updates to the UI thread, so that pump probably gives the waits nothing. It may well be one more way for test-thread work on the controls to overlap with the serial thread's updates. I'll reduce the loop to a plain `Thread.Sleep( 50 )` with the same 200-try limit and the final `Assert.True( done() )`.

The places that need the pause are the ones where the test acts rather than waits. In the reconnect test, `NewForm()` probably reopens the remembered port, and the test then checks `SelectedItem`. I'll stop `d` before creating the second form and resume it before waiting for "Connected to device". In the vanished-port test, the good device keeps streaming while the test switches to the dead port, so I'll stop `good` and leave it stopped. In the set-time test, both batches of edits plus `btnSet.PerformClick()` get wrapped in STOP/CONT, and the assertions on lines and `lblClockTime` run after resuming. In the validation test, the device stays paused for all the invalid-input checks. I'll resume it before the `Thread.Sleep( 500 )` so the check that only one line was ever sent still means something.

A device that is still stopped when the test finishes is an edge case. `good` in the port-switch test is one example. Sending `TERM` to a stopped process leaves the signal pending, so `WaitForExit` would hang. The device's stop routine therefore also has to send `CONT` right after `TERM`. Whichever order the signals take effect in, the process wakes up and the terminate takes hold.

The tests should still pin down the same behaviour as before. That covers the "Connecting to device..." status while the device is paused, and the form reconnecting to the remembered port. It also covers the exact command lines the device receives after Set and the clock label catching up. Invalid offset and cable length must be rejected with no extra line sent. Every STOP should have a matching CONT before the test waits on the device, except where a device is left idle on purpose. Cleanup has to cope with that case.